The MPO autotest screen in BelnoLor.Autotest no longer builds against the current UI element library and MPO model. Its grid rows and columns, its progress bar style, one of its namespace imports and the transmit-channel reset on power-off all use names the libraries no longer provide. The whole setup UI is being moved to these updated libraries. This screen needs to compile and behave as before. The layout should keep the same proportions and fixed heights, the progress bar should keep its marquee animation, and switching the light source off should still clear the transmit channel.

Today the autotest view builds its layout in InitializeComponent from nested grid panels. The outer uiGridPanel has a single full-width column, a 100 percent content row and a 60 pixel footer row. uiGridPanelButtonFooter has three equal percent columns. uiGridPanelMPOAutotest has rows of 20, 20, 100 percent and 40. All of these use GridLineValueType.Percent and GridLineValueType.Fixed. The progress bar uses ProgressBarBarStyle.Marquee. On the power-off path the view sets MPOLightSourcePower to false and then calls setTXChannel with Sigma.Model.Data.MPOChannel.None. The file also imports Sigma.Model.SmartCommon.

The updated Renvaren.UIElements names the grid value types Percentage and Absolute, and it offers MarqueeContinuous as the marquee bar style. The sibling setup views are moving to exactly those names, for example the MPO custom limit screen, which goes from Percent and Pixel to Percentage and Absolute. So the fix here is a one-to-one rename, and each size stays unchanged: 100 percent stays Percentage, and 60, 20 and 40 stay Absolute. I am not adding star sizing or recalculating anything. The panel layouts of 272 by 450 and 272 by 60 stay exactly as they are, so the screen should render the same. For the progress bar I pick MarqueeContinuous because it is the continuous marquee style. I keep BarBlockWidth, BarBlockSpace, MarqueeAnimationSpeed and MarqueeBlockCount as they are, so the animation should look as it did.

The transmit-channel reset is the one part that needs more than a rename. The MPO operations now appear to come from ZALRONEX.MPO, so I import that namespace and drop Sigma.Model.SmartCommon, which this file probably no longer needs. setTXChannel there probably takes a numeric channel rather than the MPOChannel enum. I pass 0 to mean no channel, in line with the old MPOChannel.None. I could instead look for an equivalent enum in the new namespace. That would be more readable, but I have not confirmed one exists. I still need to check in ZALRONEX.MPO that 0 is really the "none" value there and not the first real fibre. If it is a real fibre, power-off would select a channel instead of clearing it. That is the main edge case of this change.

The ordering on power-off stays as it is: the light source is switched off first, and then the channel is reset. The comment explains that this reset happens only on this path, and the else branch is not touched. I am also removing the SmartCommon import. Before I do, I should confirm that nothing else in the file resolves a type through it. A missing type would show up at build time, not at runtime, so a clean compile will catch it.

Other views are migrating in the same way: KeyboardMode.NUMERIC becomes Numeric, DortanexMessageBox becomes SigmaMessageBox, and the namespaces are being consolidated under Sigma. This file only needs the grid, progress bar, namespace and MPO call updates. Other screens that call setTXChannel or use Percent, Fixed or Marquee will need the same treatment, and a project-wide search should find any that remain.

For verification, the view must compile against the new libraries. A test should check that turning the light source off leaves MPOLightSourcePower false and that setTXChannel is called with the no-channel value exactly once, and only on the off path. A visual check should confirm the footer is still 60 pixels high, the three footer buttons share the width equally, and the progress bar still animates as a marquee.